The method that closes a Cassandra connection uses local variable names that don't match what they hold. The session is called "cluster" and the cluster is called "builder". That makes the teardown order hard to follow and easy to break. Rename the variables to say what they actually hold, and keep the behaviour exactly as it is.

`CloseConnection` asks `Tools.SqlCommands.CommandsWithTimeout.Cassandra(connection)` for the Cassandra object and stores it in a variable called `cluster`. It then reads that object's `Cluster` property into a variable called `builder`, disposes the first object, and calls `Shutdown` and `Dispose` on the second. The first object is really the session and the second is the cluster it belongs to, so the names are off by one level. "builder" also suggests a configuration builder, which this is not. Anyone changing the teardown could easily reorder it or dispose the wrong thing.

I'll only rename the locals to `session` and `cluster`. Restructuring, for example with using blocks or a helper, would add change without benefit. Both early returns on null stay, as does the order: dispose the session, then shut down and dispose the cluster. The variables are local, so nothing else needs updating. Any existing test should still hold. It should confirm that a null result returns without error, and that the session is disposed before the cluster is shut down and disposed.